When "evidence" (highlight) mode is switched off while the user is positioned on one of its elements, the ribbon can still enable « Suivant », as though a next element existed. Once the list is dropped, no next position should be reported.

The ribbon decides whether to enable « Suivant » by reading `PositionSuivante` on the evidence object. In the resource context, with task 1 selected and `Actif` true, `Positionne_Premier_Element()` moves to element 4 and `PositionSuivante` is true, as it should be. The open question is what happens when `Actif` goes back to false while that position is held. If the "next" state is stored or computed from the old position without checking that the list is still active, it stays true and the button is wrongly enabled. I still need to check how the `Actif` setter and `PositionSuivante` interact before touching production code.

I'd rather pin the expected behaviour with a test first than reset the ribbon by hand. The test sets up the resource context, selects task 1, turns the list on, and checks that the first element is 4 and `PositionSuivante` is true. It then deactivates and asserts `PositionSuivante` is false.